In the `Gui` helper that adds keyboard shortcuts to a localized tooltip string, the local that builds the shortcut text is named `empty`. That name describes only its starting value. It reads as if the string stays blank, which makes the concatenation and the checks for an empty string confusing. The variable should get a name that says what it holds, with no change in behaviour.

The method returns early in one case and otherwise builds a string. It starts as `string.Empty`. It gets the highlighted primary key combination if one is set. It gets the secondary one if set, with a localized "%Or" separator only when text already exists. Finally, when the string is non-empty, it appends "%InputBindingsShortcutTitle" on a new line to `baseLocalizedString`. The logic is right, but calling the buffer `empty` makes every `!string.IsNullOrEmpty(empty)` read like a contradiction. I'm renaming it `shortcutsText` everywhere it appears: in the declaration, both appends, the separator check and assignment, the final non-empty check, and the final Localize call.

I keep it a pure rename. I'm not restructuring the code, for example by collecting the key strings in a list and joining them. That would be a larger, riskier edit for no user benefit. The same rename pattern probably applies to similar placeholder locals elsewhere, and those can be handled on their own. No behaviour changes, so the existing tooltip output for none, primary-only, secondary-only and both bindings should stay identical. A quick comparison test of those four cases would confirm it.